When the database cannot be reached, the clue list request (code 12025) fails with an unhelpful "table 0" index error instead of the real connection failure. The search should report the actual database error, so users and support can see that the database was unreachable.

Right now the clue search calls DataSource.RunProc for Sales_CustomerClue_Search and ignores the returned ReturnCode. When the database is unreachable the DataSet stays empty, and the next line reads ds.Tables[0] and fails. The caller wraps that failure, so NWErrMsg ends up mentioning "table 0". The current test even asserts that message. The real cause is lost. I could guard with a check on ds.Tables.Count, but that would still hide why the tables are missing. Checking rc.Code < 0 and throwing with rc.Summary keeps the actual failure text, and it runs before any table access.

The test should change to match. It should capture the SQL that failed through the DbLog helpers, assert that the SQL mentions Sales_CustomerClue_Search, and keep NWRespCode "0001". It should also assert that NWErrMsg equals the "处理失败，原因：" prefix followed by Unreachable(). That pins down that the summary reaches the caller unchanged. Other RunProc callers that ignore the return code probably have the same problem and still need a look.